When a file channel's scan count runs only a little past a whole number of blocks, the horizontal scrollbar does not grow to include that last partial block. Its final scans cannot be scrolled to. The scrollbar should cover every block of the longest file channel.

The block count is meant to be a ceiling of (NumScans - 1) / blocksize, written as "add almost one and truncate", as the comment explains. The condition that decides whether hScrollBar1.Maximum must grow adds only 0.99. So any fractional part below 0.01 truncates down. With a blocksize of 1000 and 2002 scans, the ratio is 2.001 and the check yields 2 instead of 3. A channel needing one more block than the current maximum then fails the test, and the scrollbar stays short. The nested check that decides whether there is more than one block already adds 0.9999999999999, so the two checks disagree.

I'm bringing the outer constant up to the same near-one style instead of switching to Math.Ceiling. It keeps both checks in one form. It also still gives the right count when the ratio is an exact integer, where a true ceiling would agree anyway. Only fractions below about 1e-11 could still truncate, and since the fraction is a multiple of 1/blocksize, that can't happen at realistic block sizes. A test should load a file channel whose ratio has a tiny fractional part and assert that the scrollbar maximum reaches the extra block.